The login-to-diary test stops too early. It checks that tapping anna's meeting opens the appointment screen, but not that the screen shows the meeting itself. An empty or wrong appointment form would still pass. The test should confirm that the opened screen shows the meeting's start and end time, its text, and the person with their company.

Right now AfterTheLoginTheDiaryShowsTheUpcomingAppointmentsFromTheServerAndOpensOne checks the diary's upcoming page closely: the appointment type, "Fjord Fisk AS" and "Kari Nordmann". For the last screen dump, though, it only asserts that it contains the NewAppointmentScreen container view. So the second half of the flow proves only that navigation happened. The meeting from data.json could arrive with no time, a blank description or a missing person, and the test would still pass.

I'll store that last dump in a local variable, keep the container assertion, and add three field checks in the same "'Widget' \"value\"" form the diary assertions already use. StartAndEndTimeWidget should read "9:00 - 10:00". The data.json start is 09:00, and the one-hour end is probably what the fixture holds, so I need to confirm it there. Description_multitap should read "Meeting at Fjord Fisk". PersonCompany#LabelledTextValue should read "Kari Nordmann - Fjord Fisk AS", which pins both the person and the joined company text. I'll update the summary comment so it says the appointment screen shows time, text and person. The status-text handling elsewhere now hides through setStatusText, which probably doesn't touch these widgets, but I'll look in case it shifts the dump.